The world-map handler has several small readability problems that make it harder to maintain. In the jewel-box reward coroutine, a local index is computed and never used. The theme-map scroll code names its spacing value as if it were vertical, but the value actually offsets the root along x. The seven-day reward check reads the stored reward time into a misspelled variable. I want these cleaned up so the names match what the code does and nothing unused is left. Behaviour must not change: same positions, same PlayerPrefs keys, same popup timing.

In CoRewardJewelBox, lvIdx is set to episode.levels.Count - 1 and nothing after it reads it. The coroutine decides what to do from episode.record.GainedReward, currentLevel.record.Cleared and episode.rewardCoin. The local is leftover noise and can simply go. I keep the episode lookup itself, because the condition needs it. In the map-jump code, yInterval is -30f and is passed as the x component of themeRoot's localPosition. The comment there already says each map lies 30 units further left. Renaming it to xInterval makes the name agree with both the comment and the axis. I rename instead of restructuring, such as lifting the value into a field or constant, because it is used once and a rename keeps the change free of behaviour risk.

In the day-7 reward check, timeTamp holds PlayerPrefs.GetString("REWARD_TIME", "NONE"). It is compared to "NONE" and later passed to DateTime.Parse to get tsp2. Renaming it to timeStamp is mechanical. I have to catch every use, including the Equals check in the else branch and the Parse inside the tsp1.Days < 7 block. Otherwise the file won't compile. The PlayerPrefs key strings stay exactly as they are, so saved data from existing installs still reads the same. The culture note about writing and reading with the same DateTime format is unaffected.

Since this file is a partial picture, I should search the rest of the class for any other reference to lvIdx, yInterval or timeTamp before removing or renaming them. The same tidy-up runs in companion handlers, such as WorldSceneHandler and PlayOverlayHandler. Those renames are independent. There is little to test beyond compiling. A quick check that jumping to map 3 still places the root at x = -60, and that the first-run, "NONE" and within-seven-days paths of the reward popup behave as before, would pin the behaviour.